Dragging ordinary text from another program onto the process area makes it throw. Text without a '}' or with a non-numeric id fails on the drop, and reset code touches the dragged row's control even though no row drag started. Outside text should be ignored and leave the area untouched, with the same for the priority and blacklist drop targets. Separately, if the show-difference checkbox is toggled on the frame that should draw the grid mark, the grid marks stop for good. They should resume on later frames.

In `cArea_DragDrop` I split the dropped string on '}' and read field 1 as the name and `Convert.ToInt32` of field 0 as the id. Text from another program breaks this in two ways. A missing '}' throws on the index, and a non-numeric id throws on the conversion. After that, the drop and the drag handlers reset `selMode` on `Form1.di.Controls[0]`. When no row was dragged, that object probably doesn't exist. I'll parse first and return early when there are fewer than two fields or `int.TryParse` fails on the id. I'll wrap the `selMode` reset in a check of `Form1.isDraging`, and make `cArea_DragOver` return at once when no row drag is under way, so `pDragItem` and the side highlight aren't set by foreign drags. I'm leaving the "id}name" format and the 150 px split alone.

The same guard belongs in the priority and blacklist lists. Their DragEnter should only accept a drag while `Form1.isDraging` is set, their DragLeave resets need the same check, and their DragDrop handlers should skip packets that have too few fields or a non-numeric level. The existing drop helper in the tests has to set `isDraging` around enter and over.

For the grid mark, the frame counter is reset only when `areaDrawCount` equals exactly 13. The toggle branch takes that frame, so the counter probably runs past 13 and never matches again. Changing the test to `>=13` recovers it.

Tests should drop plain text and "x}y" on the area and check that textBox1 and textBox2 still read "idle" and "none". They should drop outside text on both lists and check the lists stay empty. One more test should toggle the checkbox on the 13th frame and confirm a grid-mark pixel appears within the next 13 frames.